Steering gets stuck at the lane edges. Once the player's x position passes 2.3 or -2.3, neither the a key nor the d key moves it anymore, so an overshoot leaves the aim stranded. Each key should always be able to steer back toward the centre.

In Update, the a branch and the d branch each wrap their Translate in the same double test: x below 2.3 and x above -2.3. Translate moves by speed times deltaTime, so a frame can carry x past 2.3. When that happens both keys fail the test. Pressing a, which would pull x back, is refused too, and the object is frozen at the edge. I want each key to check only the edge it is moving toward. The a key needs x above -2.3, and the d key needs x below 2.3. An overshoot can still happen by up to one frame's step, but the opposite key now recovers from it. I am not clamping the position, because the plain one-sided check is enough.

The camera script's LateUpdate has the identical double test and the same stuck behaviour. It needs the same per-key split, or the camera and the aim will drift apart. A test should hold d long enough to pass the edge, then hold a and check that both x values come back toward the centre.